The serialization classes for the ETK/XETK data don't match what the XML and their callers now need. The XCP logger's debug-log value is held as a bool, but it has to carry text. The online-data section of the XCT info has no setting for a fixed DISTAB17 configuration. Both gaps need fixing so the data can be read and produced without loss.

Today ETK_XETK_DATAXCP_LOGGER declares DEBUG_LOG as a bool, so the serializer can only read or write true/false. That doesn't fit the richer value the logger setting now needs. ETK_XETK_DATAXCT_INFOONLINE_DATA has CONFIGURE_FIXED_DISTAB and DOWNLOAD_PHYSICAL_CONFIG, but nothing that expresses the DISTAB17 variant. I'll change DEBUG_LOG to a string rather than add an enum, since the set of accepted values isn't pinned down here. I'll add a bool CONFIGURE_FIXED_DISTAB17 next to the existing DISTAB flag, matching its shape.

Any code that assigns or tests DEBUG_LOG as a bool will probably break at compile time and needs a look. Some other classes in this set are also being adjusted: aliases are being added to several enums, and ID comparisons now use ulong casts. These properties are only part of bringing callers and model back in line. A test should round-trip an XCP logger element with a textual DEBUG_LOG and an online-data element carrying CONFIGURE_FIXED_DISTAB17. It should also check that both values survive and that the existing flags are unaffected.